Date properties set up in the form editor use date and time formats that the domain model's data format list cannot express, and there is no "plain text" choice either. Those stored formats therefore cannot be read back, and exports cannot show such dates the way the editor shows them. The list should cover every editor format.

DataFormat currently stops at DateTimeISO = 14, and the comments on its members give the export patterns. The form editor has its own set: system date with minutes, year only, day-month-year with and without time, weekday variants, time only, and so on. None of these has a member, and nothing means "no format, just the value's text". I add Text = 15 with an explicit number, and the editor formats after it with implicit numbers. Members 0 to 14 keep their numbers because stored values may depend on them. I put the aliases None, Default (both Undefined) and SystemDate (DateISO) last. If one came earlier, the implicit numbering would continue from the aliased value and collide with existing members. The spelling of DayMothNameYearTime is odd; I keep it as is because it probably has to match names already stored.

Two other places change with this. The enum map registers dataFormat.<member name> for each distinct value except Undefined. A new DateTimeFormatter maps each format to a pattern and falls back to the culture's general format for Undefined and Text. An alias shares its value with its member, so only one name per value is registered. Stored names that use the alias spelling still need a look.

Tests should check that 0 to 14 are unchanged, that each new member resolves from its stored name, and that each gets the right pattern. They should also check that Undefined and Text fall back to the culture's general format.